Voiding an invoice number ahead of the next unused number makes the next number offered jump past it, so the numbers in between are skipped. The next number should stay put until it is used itself. It should then move past every number already used or voided.

Today, voiding invoice 00000003 while 00000001 is still the next unused number for code 144031600211 pushes the current number in fplg (dqhm) to 00000004. The test even pins that down with its server query. So 00000001 and 00000002 are never offered again, although they were never issued. The cause is that the void path probably sets the current number to the voided number plus one, without checking whether the voided number is the current one.

I want the void to leave the next number alone when the voided number lies ahead of it. When the voided number (or range) covers the current one, the next number should skip forward over every number already used or voided, not just the next one. I'll check this through WlfpBIZ.ILoadFPHM, the number users actually see. It is less tied to storage than reading dqhm directly. The test voids 00000003 and expects 00000001 to stay. It then voids 00000001 with 00000002 passed as a further argument, probably the end of a range, which may need the Void helper extended. After that it expects 00000004, which proves the skip over the earlier void of 00000003.